The loading form's timer field is named customTimer1, but it is a plain System.Windows.Forms.Timer. Its Tick handler is already called timer1_Tick. The mismatch makes people reading the form look for a custom timer class that does not exist, and it makes the designer code and the handler seem unrelated. The timer field should have a name that matches its handler and what it really is. Behaviour must stay exactly the same.

frmLoadingController holds a System.Windows.Forms.Timer in a field called customTimer1. InitializeComponent creates it with the components container, enables it, sets Interval to 500 and wires Tick to timer1_Tick. The tick handler checks Global.isLoadingCompleted, and when that is true it disables the timer and then calls Close. The "custom" prefix suggests a subclass or special timer, but the type is the stock WinForms one. The handler name timer1_Tick already uses the designer's default naming, so the field is the only thing that is out of line.

I'll rename the field to timer1 rather than rename the handler to customTimer1_Tick. timer1 is what the designer would produce for a stock timer. It also matches the existing handler, so one identifier changes instead of two. The rename has to reach every use: the field declaration, the constructor call, the designer comment marker, the three property and event assignments, the line that disables the timer before Close, and the XML doc comment on Dispose that says components owns the timer. The private field is probably not referenced from other files, but a quick search of the project is worth doing. If a .resx or designer-serialized entry keyed on the old name exists, it probably needs the same rename.

Nothing about the behaviour changes. The interval, the enabled state, the ownership by components, and the disable-before-close ordering all stay the same. A sanity check should confirm that the form still builds, opens, and closes itself once loading completes, with no tick arriving after Close.